Our logging class is still called SyneNix, a name that has nothing to do with this product. Every catch block across the desktop view models, WCF services, the thermal-imager wrapper and the CnxTool plugin calls SyneNix.Logger.LogException. We want it named ZenmeRexLogger, after the product, so the code reads consistently. Logging must behave exactly as it does today, with the same messages and the same swallow-and-continue handling.

Right now each handler in this wrapper, in DeviceFWVersion, DeviceSerialNumber and the two remote-command methods, logs through SyneNix.Logger.LogException. It then falls through to its fallback: an empty string, an empty list, or false. Other files reach the same class through longer paths, Logger.SyneNix.Logger and ZenmeRex.Logger.SyneNix.Logger, so the class probably lives in the ZenmeRex.Logger namespace. I rename the class itself to ZenmeRexLogger and update every call site. A using-alias or a thin forwarding wrapper would also compile, but it would keep the old name alive, which is the very thing I want gone. Each call keeps its message string and exception argument untouched, so only the type name changes.

Every qualified form needs updating: the bare name, the Logger.-prefixed one and the full ZenmeRex.Logger. path. Files not in front of me probably reference it too, along with any config, XAML or reflection strings naming the type, and those still need a look. The fourth handler here reuses the "RemoteCommand_GetFileHierarchy" message next to a comment about the device refusing, so it may be mislabelled. That is a separate fix. The check is a clean build of the whole solution. Any test should confirm that each failing path still logs its unchanged message and returns its usual fallback value.